The hunt test checks that the shot lands, the mission completes and the rewards are paid. It does not check that the boss's name in the before-hunt dialog and the informant's name on the map come straight from the mission configs, unchanged. A regression that reformats, localises or drops either name would go unnoticed. The test should pin both texts down.

The test starts the mission through StartMission and records the player's money, xp and headshot count. It then plays the head shot, runs the game and checks completion and rewards. Nothing inspects the text shown to the player. I add two assertions. The first reads the message from player.LastBeforeHuntInfo() right after the mission starts. It expects the message to start with the localised IDS_DIALOG_NAME label, then ": mission 1 boss", then a newline. I use StartsWith rather than Equal because the rest of the dialog probably carries other lines that this test doesn't care about.

The second check runs after the map is rebuilt. It finds the CGPSMissionInformant for MISSION through BountyTests.Item and reads its m_name field through GameAtMap.Field. I read the field directly because the informant probably has no public getter for its label. That value must equal "informant 1 name" exactly. Both expected strings are assumed to match the test configs, which I still need to confirm.